The 立体直接生成 menu entries for 横穴付き円柱 (solid cylinder with a hole through its diameter) and 横穴付き円筒 (tube with a hole through the top of its wall) are being given working 20-node mesh generators, and nothing yet checks them. I want tests proving each produces the right solid: volume close to the exact value, a hole wall that is truly round rather than faceted, and the usual data-error messages when the hole is too large or a division count is zero. Without these, a regression in either generator would go unnoticed.

The tests file already has a `DirectSolidTests.Generate(Of T)` helper that opens a form, picks a menu item, fills the text boxes and returns the message boxes shown, plus a `Volume()` helper, and a `TubeRingTests` class uses them for `SolDDat11g`. The side-hole generators, `SolDDat11d` via `MenuSpec0` and `SolDDat11` via `MenuSpec1`, need the same treatment, so I'll add a `SideHoleTests` class in the same style with the same OK string.

For the cylinder I use L = 100, R = 20, hole radius 6, divisions 4, 8, 2. The hole goes right through the diameter, so the exact volume is π·400·100 minus roughly π·36·40; that ignores the curved ends of the hole where it meets the rim, which is why I allow 1% either way rather than an exact match. Volume alone would accept a polygonal hole, so I also pin the geometry: every node whose distance from the hole axis (X = 50, Y = 0) is under 6.5 must sit at 6 within 0.001. The O-grid puts its inner nodes on the circle, and the next ring out lies beyond the circle, part way to the square, so the 6.5 band should catch only hole-wall nodes. I also require that set to be non-empty so the check cannot pass vacuously.

For the tube I use L = 100, R = 20, r = 16, hole radius 5, divisions 4, 8, 2, 2. The hole passes only through the top wall, 4 thick, so the exact volume is π·(400 − 256)·100 − π·25·4. The round-wall check needs a Zdata > 0 filter, since the bottom of the tube directly below the hole also lies near the hole's axis in X–Y but is solid wall. Because the generator maps patch nodes to (X, u, √(ρ² − u²)), hole-wall nodes should be at radius 5 to within 0.001 in X–Y.

Then the refusals. A cylinder hole of radius 12 in a radius-20 cylinder should give 寸法が間違っています！. For the tube, the generator rejects when the square half-width b = 2a reaches ri or exceeds L/4; a = 9 gives b = 18 ≥ 16, so that must fail with the same dimension message. A zero in the last division count must give 分割数が間違っています！. In each case I assert the whole message array is exactly that one error, so nothing is generated after it.

No other file should need to change for these tests beyond the generators themselves; the globals Npoint, Xdata, Ydata, Zdata are filled by the block mesher's finish step, which the tests read directly, as the existing tests probably do.